The C# callback proxies can crash when native code calls back into a listener or mount-point callback whose managed object has already been garbage-collected. Those callbacks should quietly do nothing. Disconnecting a proxy should also release the handle it allocated, so repeated connect and disconnect cycles don't leak.

Right now the static dispatch method in IMountPointRequestCallbackProxy reads the registry entry for objectRef, casts its Target directly to IMountPointRequestCallbackProxy, and calls selectMountPointList. The handle in the other proxies is weak, and this one probably is too. So once the managed object is collected, Target is null and the call throws a null dereference inside a native callback. I'll use an `as` cast with a null check. If obj is null, c_result stays default(string), which native code then receives. It still needs a look whether the driver handles a null selection. Separately, SwigDirectorDisconnect removes the registry entry but never frees swigGCHandle. I'll free it there, inside the lock, and guard with IsAllocated so a second disconnect doesn't throw.

The same pattern repeats in every listener proxy, so each one gets the same two edits. A test should do four things. It should collect a proxy that is still registered, fire the callback, and expect no exception and a null result. It should disconnect twice without error. It should check that normal dispatch still reaches the override. It should check that a pointer never registered still throws KeyNotFoundException, which is unchanged.